The code that opens a file, or hands an associated file to its handler, reaches everything through unclear one- and two-letter names such as `PPS.ake.a` and `Bootstrap.c().ck.oj.hd.gu`. This makes the start-up and file-opening paths hard to read, review and search. They should carry descriptive names, with behaviour unchanged.

This main window view model handles a path the same way as a file given on the command line. If `PPS.ake.a(path)` says the file is associated, it goes to `PPS.ake.b`. Otherwise the file loader, reached as `Bootstrap.c().ck.oj.hd`, loads it with `LoadFileSettings.CreateFromProgress(path, true)`. Nothing is wrong with the behaviour. The problem is that none of these names says what it is, so every reader has to chase the chain. I could add comments or a local wrapper here, but the same chain appears in the command-line entry point, the save-file process and the view model registration. Renaming the types and members where they are declared fixes every caller at once.

So I rename the members in that chain along with the associated-files and start-up classes. Then I update every call site, including the registration that assigns `Loader`, and the doc comments that spell out the old chain. Arguments and control flow stay exactly as they are. The build is the main check that no call site is missed. A test should still confirm that an associated path goes to the handler, and that any other path reaches the loader with the same settings and flag.